When an attachment is replaced in place under the same id, the panel keeps showing the old content, because nothing tells the page to fetch it again. Asset answers should make the page re-check each time. They should also carry the attachment's file name and an explicit status.

Today an asset answer is a record that wraps a `RangeFileStream` with the total length, the first and last byte, a partial flag and the MIME type. It describes only a successful range read from a file. It has no explicit status, no file name, and no cache directive. An attachment keeps its id when its bytes are replaced, so the page can fairly reuse what it already holds and show stale content.

I am reshaping the answer into a kind, a numeric status, the MIME type, a name and a byte array. A handler can then send a plain status, such as a missing asset, as well as a full body. For now the kind enum has only a `Status` member. I am also adding one fixed `Cache-Control: no-cache` header value that every asset answer carries. I choose that over making the id unique on replacement because the page asks again each time and nothing else has to change.

Moving to in-memory bytes probably drops the range fields. The code that builds and writes answers still needs a look, to see whether ranged requests for large media still work. A test should confirm that a replaced attachment is served fresh and that the header is present on both body and status answers.